In the score manager, two private fields have a misspelling: "Multipler" is written where "Multiplier" is meant. One is the countdown timer for the multiplier-change animation and the other is the colour used to draw the multiplier label. The typo makes the code harder to search. It also sits next to correctly spelled names such as MultiplierGuiScale and MultiplierPos, which is inconsistent and confusing. I'd like the spelling fixed everywhere these fields appear in the class. The multiplier flash, the colour change and the position change on screen must behave exactly as they do now.

The ScoreManager class keeps a float timer, TimeSinceMultiplerChange, which starts at -1. Update sets it to 1 whenever GetScoreMultiplier differs from PrevScoreMultiplier, and after that it counts down by Time.deltaTime. While the timer is positive the label's scale grows every frame. Once it runs out, the scale, position and colour reset. The colour field, MultiplerGuiColor, is set to red when the multiplier drops back to 1 and to green otherwise. White is the resting value, and OnGUI assigns it to GUI.color before drawing the "x " label. Both names drop the second "i" of "Multiplier". The neighbouring fields, MultiplierGuiScale, MultiplierPos and PrevScoreMultiplier, spell it correctly, so these two are the odd ones out.

This is a pure rename, so the fix is to change the spelling at the declarations and at every use inside the class. That means the timer check, decrement and reset in Update, the three colour assignments, and the GUI.color line in OnGUI. I'm keeping the fields private and leaving their types and initial values alone, so no behaviour changes. Both fields are private, so no other script can reference them and no callers need updating. Nothing in the class reads them through reflection or a string name that I'd have to update as well. Unity serialises public fields by name, but neither of these is public or marked for serialisation, so any saved scene or prefab data should be unaffected.

There is no logic to test here. The check is simply that the project compiles with every occurrence renamed, since a missed one becomes an unknown identifier. A manual run should confirm the multiplier still flashes green when it rises, red when it resets to 1, and returns to white at the corner position after about a second.